The exchange app's windows and dialogs no longer agree on what the shared application object exposes. The main window, the event and linked-account selection dialogs, and the docking setup each use different names for the same services: the server connection, the settings helper, the database loader, the splash screen and the docking layout. The `PelvaNor` type name is also ambiguous in the main window. As a result the project does not build. Every place should use one consistent set of names so the app compiles again. Its behaviour must stay exactly as it is today.

The main window reaches everything through the App instance. It uses `Instance.Helper` for config, settings and paths, and `Instance.Result` for the PelvaNor server object. It also uses `Instance.Autosave` for the database, `Instance.Splash`, and a `DockingWrapper` for the layout. The two selection dialogs use other names for the same things. `SelectEventDialog` uses `app.Converter` and `app.Settings`. `SelectLinkedAccountsDialog` uses `app.Conv` and `app.AppConfig`. These files cannot all be right about the App class, so at least some of them fail to compile. I am settling on one vocabulary: `ApiServer` for the `Communication.PelvaNor` instance, `AppHelper` for the settings/config helper, `DbLoader` for the database context, and `SplashScreen`. The docking class becomes `DockingPanel`. That class and the new log view also read `app.AppHelper`, so this set of names is the one the rest of the project is moving to.

The `PelvaNor` property type is the second problem. The main window imports `evdaro.PelvaNor.WebServer.Remote`, which probably brings in a type that clashes with our own `PelvaNor`. I am removing that import and writing `Communication.PelvaNor` explicitly, as I am also doing in the linked-accounts dialog for its `Converter` property. A using-alias would also work. The qualified name keeps both windows in the same style, and it leaves no doubt about which type the XAML bindings on `Converter.PelvaNorExporters` resolve against.

A few member calls need to match their current targets. The licence start-up call becomes `StartLicensing`, and the menu item that shows the licence becomes `ShowLicenseInformation`. `SelectEventDialog.Show()` becomes `ShowAsync()`, which the new config window already calls. I still need to check that these members exist under exactly these names on the App class, the licence service, the dialog and `DockingPanel`. Any XAML or code-behind not touched here that still uses the old names also needs a look.

Behaviour must not move. `Window_Loaded` keeps its order. It creates the server object, checks `SettingsError`, fires `LoadConfig` without awaiting it, assigns `Converter` before `DataContext`, and shows docking before closing the splash. `LoadConfig` still builds the database path as the config name plus `ApplicationId` plus `.db` next to the config file. It still migrates the old `PelvaNorAutosave.db` when `DatabaseFilename` is empty. On a load failure it still closes the context, moves the damaged file to `.backup`, and loads again. Save As still reads the old database filename before the prompt switches configs, and then copies it to the identically built new path. Shutdown still closes the database context, then docking, then the helper. Some comments still say "Helper.Config" or "Result.InitializeAsync". I should update them so they don't point at names that no longer exist.

Some edge cases stay as they are on purpose. The selection dialogs still write the chosen id into both the live event settings and the persisted config before calling `OnEventIdChangedAsync`. The exporter start and stop handlers still swallow errors and leave `PelvaNorExporters` unchanged. The title still comes from the config file name without its extension.

A build is the first check. Beyond that, tests should confirm the following:
- A config such as `Race.json` maps to `Race.<ApplicationId>.db` in the same folder.
- Save As produces a copy at exactly the path `LoadConfig` then opens.
- A corrupted database leaves a `.backup` file and a fresh load.
- The window title reads `(Race) - ` followed by the title string.
- Both selection dialogs still preselect the stored id and write new selections to config and server settings.